On a quest's pre-match screen, the opponent wrestlers' blades show their plain base health. When the battle starts, though, their health is scaled by the quest loadout's health factor. The numbers shown before the fight should match what the opponent actually starts the match with, so players can judge the matchup.

Today the blade's health text is just the wrestler's CalculateCurrentHP() over its HP, whichever side it is on. For a quest opponent, PlayerState probably applies the loadout's first AIStatsFactors entry when the battle begins. That is the mismatch. On a fight card the factor scales current health only, and in a feud no factor applies. I plan to mirror that rule in a small helper and not in WrestlerItem. The scaling depends on the active quest and game mode rather than the wrestler, and it only matters for display here. The helper uses CeilToInt, which probably matches the battle-start rounding; I still need to confirm that.

The guard has to be tight. The factor applies only when the blade is an opponent and the game is not PVP or a faction feud. There must also be a current quest, and index must be below SetLoadouts.Count, so a blade past the loadout list falls back to the raw values. The test should open the quest pre-match and record the first opponent blade's text. It then starts the fight and asserts the text equals the opponent PlayerState's HP and MaxHP in the same "hp / max" format.